The captcha image generator leaks GDI handles. Every call creates pens, brushes, fonts and Graphics objects and never releases them, so a busy site serving many captcha requests slowly uses up GDI resources until drawing fails or the process slows down. The method should release everything it allocates while still returning the same twisted, bordered bitmap.

Right now the captcha drawing method news up a Pen on every iteration of the background noise-line loop and passes it straight to g.DrawLine. It creates a SolidBrush per character before g.DrawString. It also holds a fonts array and a Graphics g over the source image, then makes a second Graphics gra over the bitmap returned by DrawHelper.TwistImage, plus another Pen for the border. None of these are disposed. They wrap unmanaged GDI+ objects and rely only on finalizers, so under load the handles pile up faster than the GC reclaims them.

I'll wrap the short-lived pens in using statements right at the draw call. The per-character brush gets an explicit Dispose after DrawString. That keeps the existing loop body shape and avoids re-indenting it into a using block. Once the foreground noise pixels are written, g and every font in fonts can be disposed before TwistImage runs. TwistImage reads image, not g, so this ordering is fine, though I still need to check that it doesn't keep a reference to any font. gra is disposed after the border is drawn. destBmp must stay alive because it is the return value. image itself also probably deserves disposal, but whether TwistImage returns a new bitmap or the same one needs a look first, so I'm leaving it alone. A test should call the method repeatedly and check that the returned bitmap is intact and has the expected dimensions.